Running a one-shot discovery, such as `DiscoverDevicesAsync`, while any continuous mDNS browse is active in the same process breaks that browse. The one-shot always closes the shared mDNS servers when it finishes. It should leave them open while another browse still needs them, so continuous device tracking survives a one-shot scan.

The mDNS client goes through the static `MdnsManager`, so initialisation, the `MdnsUpdate` event and `CloseServers` are shared by the whole process. Both one-shot browse paths call `CloseServers` unconditionally in their `finally`. That means any one-shot ending on any instance tears down the servers that a continuous `StartBrowsingAsync` elsewhere still uses. Because the state is static, a per-instance flag would not help. I will keep a static count of running browses, guarded by a lock, and increment it before each `try`. The servers close only when the last browse ends. This has to hold on every exit path, cancellation and failure included. The continuous browse probably needs to take part in the same count. That still needs checking.

The test runs a continuous browse on a second `MdnsClient`, then runs a one-shot discovery. It checks that `MdnsManager.Services` still fills up afterwards. Then it cancels the browse and expects an `OperationCanceledException`.